The authorized GET and POST helpers in our shared HTTP client put the bearer token on the client's default headers while the call runs. Any other request sent through the shared client at the same time also carries that token. If the send or the read throws, the token is never cleared and stays on every later request. Two concurrent authorized calls can also overwrite each other's token. Each authorized call should attach its token to its own request only. Unrelated requests should never carry it, and a failure should not leave it behind.

Right now `GetWithAuthorizationHeaderAsync` already builds its own `HttpRequestMessage`. It still writes the token to `Instance.DefaultRequestHeaders.Authorization`, sends, reads the body, and only then sets that header back to null. The private `PostWithAuthorizationHeaderAsync` overload does the same, but it calls `Instance.PostAsync(uri, httpContent)`, so it has no request message of its own. The existing comments admit both problems. The token sits on the shared client, so anything sent in the meantime carries it. The clearing line is skipped if an exception escapes, so the header stays set.

The root cause is that per-call data is stored in shared, mutable client state. Wrapping the clear in a try/finally would fix the exception case. It would not fix interleaving: a concurrent plain request would still pick up the token, and two authorized calls with different tokens would race on the same property. A lock around the client would serialize all traffic through `Instance`. The straightforward fix is to put the token on `HttpRequestMessage.Headers.Authorization`. The GET path already has a message, so there I only switch which headers get the token. For the POST path I build a `HttpRequestMessage(HttpMethod.Post, uri)` with `Content = httpContent`, declare it with `using`, and send it through `Instance.SendAsync`, matching the GET.

One consequence needs a check. Disposing the request message also disposes its content, so `httpContent` will be disposed when the lambda finishes. The public POST entry point probably creates that content itself, but I should confirm that no caller reuses it afterwards. I should also confirm that `PerformHttpRequestAsync` does not retry by invoking the lambda again with the same content instance. Setting the message's header to null after reading the response is now redundant, because the message is disposed anyway. I'll keep it and update its comment so it no longer claims the header can stay set. The XML doc comments on the public GET and POST methods and on the private overload need rewording too, since they currently describe the token as living on the shared client's default headers.

The rest of each call's flow stays the same: how the response string is read, the `StringHttpResponse` construction, and the arguments passed to `PerformHttpRequestAsync`.

A test should route the shared client through a capturing handler. It should check three things. First, an authorized GET and an authorized POST each arrive with the expected Bearer value. Second, a plain request sent afterwards, or while an authorized call is still pending, arrives with no Authorization header. Third, when the handler throws during an authorized call, the next plain request still has no Authorization header. A concurrent pair of authorized calls with different tokens should show that each request carries its own token.